The monitor form still takes a device's capabilities (Ethernet support, input count, output count) from the old DeviceCaps type and its factory. The rest of the application now reads these from the Configurator.Logic.Device capability model, with PascalCase members. The monitor should read the same capability source as the configuration and memory code. Then there is one definition of what each model supports, and the old type can be retired. The Ethernet indicator, input count and output count shown for a detected device must stay exactly as they are today.

When a device is detected, the monitor form resolves its ENDeviceType from the product ID, product version and soft modules. It then asks DeviceCapsFactory.getDeviceCaps for a capabilities object. From that object it sets the communication group's WithEth flag from isEthernetDevice. It also applies inputCount to the inputs group, but only when the device name is empty or has changed, and only when the count is 9 or fewer. LX2NB, LX2N, LX1NB, EPX400 and LX20B get the full count. Every other model gets the count minus one. Finally it sets the outputs group from outputCount. The other places that use capabilities, such as Memory and the GUI populate and save routines, are moving to Configurator.Logic.Device.DeviceCaps with GetDeviceCaps, IsEthernetDevice, InputCount and OutputCount. That leaves this form as an outlier on the old type.

I'll use the fully qualified Configurator.Logic.Device names rather than add a using directive. The GUI populate and save routines qualify them the same way. Qualifying also avoids any clash with a DeviceCaps or DeviceCapsFactory name the form may still resolve from its current usings. The logic stays the same: the ≤9 guard, the model list that skips the minus-one, and the unconditional output assignment all remain as they are. Only the member names change to PascalCase.

The risk is whether the new factory returns the same numbers per model as the old one. That probably needs a look. A test should detect each listed model and a couple of others. It should check WithEth, InputsCount (full versus minus one) and OutputsCount against today's values. It should also confirm that a model with more than nine inputs leaves InputsCount unchanged.